The XML serialization for skin/edge settings decides whether to write each EdgeScaling attribute (left, right, top, bottom, center) by comparing the enum field against the literal 0. The same literal comparison appears in the check that decides whether any non-default values exist. This ties the "default" to whatever enum member happens to hold value zero, and it is hard to read. We want these checks to say plainly that the default is the stretch mode. Then the output stays correct and understandable if the enum changes, and reviewers can see which mode is implied when an attribute is omitted.

Right now the writer emits EdgeScalingLeft, EdgeScalingRight, EdgeScalingTop, EdgeScalingBottom and EdgeScalingCenter only when the matching field differs from 0, and it writes the value as an int through XmlConvert. A later boolean expression uses the same comparisons against 0, next to the checks on edge widths and heights, text offsets and down-text deltas. That expression probably decides whether the element carries any non-default data. Comparing an enum to 0 compiles in C#, but it hides what zero stands for. The intent is "omit when Stretch," and the code should say so.

My fix is to compare each field against EdgeScaling.Stretch in both places, leaving the int cast on the written value alone. I am not moving these checks into a helper or switching to named string values. The attribute format has to stay numeric for existing readers, and the surrounding code already uses inline comparisons against literal defaults, for example 1 for the edge heights. Before I change anything I need to confirm that Stretch really is the enum member whose value is 0, or at least the one the reader assumes when an attribute is missing. If Stretch is not zero, this change alters which values get omitted, and the reading side has to fall back to Stretch as well. So the deserialization code, probably in the same class, needs a look to make sure a missing attribute maps to Stretch and not to default(EdgeScaling). The constructor or field initializers should also start from Stretch.

Both comparison sites have to change together, or the writer and the has-data check will disagree about what counts as default. A test should round-trip an object with all five fields set to Stretch and assert that none of the EdgeScaling attributes appear. It should also set each field to some other member and assert that the attribute appears with that member's integer value and reads back to the same enum. A third case should check that the non-default check reports false when only the scaling fields are at Stretch.